Two MDF-e behaviours have no test coverage. One is resending an MDF-e that is already authorized: it should still end with an authorized protocol and the right progress in the calculation record. The other is the flight date for the air modal, which must use the schema's date format. Regressions in either would go unnoticed.

I only need tests here, built on the existing helpers. For the resend case, I start from an authorized MDF-e produced by Preencher and Autorizar. I add a row to dtMDFe with the stored XML, status "3" and chave_mdfe, which is the copy the resend probably writes back into envio/. Then I delete the protocol file. With that file gone, EnviaMDFeSefaz cannot pass by reusing an old result and has to fetch the protocol through the receipt. I run it inside Caixas, probably so message boxes don't block the run. It should return true, the rebuilt protocol file should contain cStat 100, and Calculo()["percentual"] should be 3.

For the air modal, I set cbModal to index 1 and modal_id to 2, and give dtDataVoo a fixed date. After calling CriaXML(false), MeuXML should contain dVoo as 2026-03-15. A fixed date avoids any dependence on the clock or culture, and it catches a time part or a locale-style date leaking into the XML. I check the string directly instead of validating against the schema, because that keeps the test narrow and the failure message clear.